Injured players never get healthy as the calendar moves, and players worn down by games never recover their endurance, even over the long off-season. An injury or fatigue picked up once stays with the player indefinitely. As days pass, each day should bring injured players nearer to returning, clearing the injury when its time is up. Tired players should gradually regain endurance, up to full.

AdvanceDate today only steps League.GameDate one day at a time. It wraps after 365 and skips the stage-less stretches, such as jumping from 47 to 103. Nothing in it touches players. TimeInjured and InjuryID stay as a game set them, and EnduranceMax, which each game lowers, never climbs back. Since every calendar movement probably goes through this loop, it is the natural place for daily recovery. It is better than scattering healing into the game or season-end code. I run the recovery inside the per-day loop before the date moves, so a multi-day advance heals once per day. Skipped calendar days are jumped without a loop iteration, so they grant no recovery. That seems acceptable.

For each player in PlayerList, a positive TimeInjured drops by one. When it reaches zero, InjuryID resets to 0 so the player is fully cleared, not left with a stale injury type. EnduranceMax below 100 gains 2, capped with Math.Min so it never passes 100. A test should check that a 3-day injury clears after AdvanceDate(3) and not after 2. It should also check that 99 endurance ends at 100, and that healthy, fresh players stay unchanged. I also update the summary to describe this.